In the day view, pressing Tab to move between appointments can land on the "click to add" hint that shows up when the mouse rests over an empty slot. The hint is not a real appointment, so keyboard navigation should skip it. Tabbing should only cycle through real items, and the hint should never become the selected item.

The override that builds the list for SelectPrevOrNextItem gathers every appointment from the view's Appointments and from each day column's Appointments, then hands the list to the base class. The hover hint is created as an appointment marked Temporary, probably added to the view's or a column's collection. Because nothing filters it out, Tab treats it as a real item and can select it. The simplest fix is to skip any appointment with Temporary set in both loops while building that list. I could instead hide or remove the hint before navigating, but the hint belongs to the mouse-hover logic. Filtering at the one place navigation collects its candidates keeps keyboard and mouse behaviour separate. Any other temporary appointment, such as a drag preview, would be skipped too, which seems right.

For the test, I need a way to make the hint appear the same way the hint timer does. That means a mouse move over a slot, a hit test that passes ShouldShowEditHint, and then CreateHintItem. The test adds one appointment, shows the hint at another hour, and tabs twice. With a single real item, both tabs should land on that item, so it must be the selected item, never the hint.